Each ComponentItem button registers a name-change listener on its element through a DependencyPropertyDescriptor and never unregisters it. Items that leave the visual tree are therefore still referenced and never freed. The listener should be active only while the item is on screen, and the label should still show the current name when the item comes back.

Right now the constructor sets Content to element.Name and calls _dpd.AddValueChanged(element, OnElementNameChanged). Nothing ever calls RemoveValueChanged. A value-changed subscription made through a property descriptor is held by WPF internally, so the element, and probably the descriptor's internal tables, keep a reference to this ComponentItem. As a result, items that are removed from the toolbox or palette never become collectable, and their handlers keep firing.

I'll tie the subscription to Loaded and Unloaded. On Unloaded I remove the handler. On Loaded I remove and then add it again. Removing first keeps the handler from being registered twice, because Loaded runs right after the constructor already subscribed, and it can run more than once when the item is re-parented. Loaded also refreshes Content from Element.Name, because a rename that happens while the item is unloaded is not seen.

I keep the constructor subscription so that an item that never gets loaded still updates. A test should check two things: an unloaded item no longer reacts to a rename and can be garbage collected, and a reloaded item shows the latest name and updates exactly once per change.